On Windows Phone, the web browser controls that show formatted HTML sometimes never report the content height back to the app. The page includes an onLoad script that calls window.external.Notify to send the height, but the call may not run. We want the script to run reliably every time the content loads, so the controls size themselves correctly to fit the HTML.

Both methods build an HTML page around the content. The head holds a script, and the body's onLoad calls SendDataToPhoneApp, which sends the pageWrapper div's offsetHeight through window.external.Notify. The trouble is the order of calls. The code calls webBrowserControl.NavigateToString(modifiedHTML) first and sets IsScriptEnabled = true only afterwards. The page can load with scripting still off, probably when the control defaults to it disabled. In that case onLoad never fires, no Notify arrives, and whatever listens for the height gets nothing.

The fix is to set IsScriptEnabled before calling NavigateToString, in both places that build the wrapped page. I could instead navigate again after enabling scripts. That would load the page twice and still leave a race, so reordering is simpler and correct. Nothing else in the HTML or the script needs to change. I still need to check whether other code in the project navigates these controls the same way. A test should load short HTML into a fresh control and check that the Notify handler receives a height value on the first navigation.